The theft-deterrence handler that returns VCPErrorCode waits a fixed number of milliseconds before and between its DDC/CI reads and writes, and these waits are written as bare numbers at each call site. The older bool-returning handler repeats the same numbers. Anyone tuning monitor timing has to hunt down every copy, and the two handlers can drift apart. The delays should be defined once, with meaningful names, and shared by both handlers and by the other places that pause for the monitor. Timing and behaviour must stay exactly as they are today.

Right now every theft method hardcodes its own pause. GetTheftDeterrence and GetTheftMode call Thread.Sleep(500) before their non-continuous reads. GetTheftTimeOut, SetTheftDeterrence and SetTheftTimeOut call Thread.Sleep(200). SetTheftLowPinAndHighPin sleeps 200 after the low pin write and another 200 after the high pin write, and it only writes the high pin if the first call returned VCPErrorCode.Success. The bool-returning handler in the Model namespace has the same 500/200 pattern method for method.

Nothing is broken functionally. The problem is upkeep. The numbers are timing assumptions about how quickly a monitor can accept the next DDC/CI command. Because they are scattered literals, changing one means editing roughly a dozen places across two handlers, and it is easy to miss one. The same thing happens elsewhere: the one- and two-second waits around input switching, factory reset and display-change handling, the 0xAAAA OSD-open sentinel, and the window message numbers in WndProc.

I want two names, THEFTSLEEP for the longer read pause and THEFTDELAY for the shorter one, both in the shared Constants class. A single value would not work, because the deterrence and mode getters deliberately wait longer than the setters. GetTheftTimeOut is a getter but uses the short delay, and I will keep that as it is rather than "fix" it to match the other getters, since the goal is no change in behaviour. I also considered a per-instance setting or reading the values from configuration. That adds setup for values nobody currently needs to change at runtime, and a plain constant that both handlers reference is enough to stop them drifting.

The constants must equal 500 and 200 milliseconds and be int, so the Thread.Sleep(int) overload is still the one called. The same applies to OneSec and TwoSec in the other files. One of those feeds a System.Timers.Timer constructor, which takes a double, so an int converts without trouble. OSDOpenError has to keep exactly the value that unchecked((int)0xAAAA) gives today, or the ReadStringValueofVCP checks will stop recognising an open menu. CopyDataMessage and DisplayChange must stay 0x4A and 126. Moving a literal into a constant changes nothing in the control flow. The low/high pin short-circuit, the log lines and the return values all stay untouched.

Besides this V2 handler, the same replacement goes into the V1 handler, the input auto-switch and input change paths, the factory-reset sequence, the display enumerator's WMI retry and OSD checks, and the event window handler. The Constants class gains the new names. I still need to check the rest of the project for other sleeps or sentinels that use the same values, so they can share these names too.

Sleep durations are awkward to unit test, but a few things are worth fixing in place. One test should assert that the constants hold the expected values, so a later edit changes timing on purpose and not by accident. Against a fake MonitorHelper, another should check that SetTheftLowPinAndHighPin still skips the high pin and returns the low pin's error code when the first write fails. A coarse elapsed-time check can confirm that a getter such as GetTheftMode still blocks for at least the read pause.